Generating a new moddable object reference ID is not thread-safe. If references are created from more than one thread at once, two callers can receive the same ID, or the shared set of used IDs can be corrupted. Reference IDs must stay unique under concurrent use.

The reference factory keeps a shared `usedReferenceIDs` collection. It draws random 64-bit values from `rand` until it gets one that is not -1 and not already in the set, then adds that value. The membership check and the add are separate steps with nothing guarding them. Two threads can each see the same candidate as free and both add it, which defeats the uniqueness the comment asks for. A concurrent add can probably also corrupt the collection itself. The shared `rand` instance is another concern, because `System.Random` is not thread-safe either.

I'll wrap the whole generate, check and add sequence in `lock (usedReferenceIDs)`. The `rand.NextBytes` call sits inside that block too, so it is serialized along with the rest. Building the `ModdableObjectReference` can stay outside the lock. Swapping to a concurrent set would still leave the check-then-add race and the `rand` issue, so a single lock is simpler. Wherever IDs are released or the set is cleared, the same lock object is probably needed, and that still needs a look. A test should create references from many threads in parallel and assert that every ID is distinct and none is -1.